The mass subsequence search returns result rows that carry none of the hit details. A search for a peptide's mass, such as TWEK, should give exactly one row whose Subsequence column reads TWEK and whose PositionFrom and PositionTo columns give where it sits in the sequence. Today those columns stay empty, and so do charge, deviation, chain and m/z, because the search stores its values under attribute names the result table does not define. The search should fill the table's own columns, in both exact-text and mass mode, so results can be read and tested.

Both places that build a MassSubsequenceSearchHit, the exact-text comparison loop and the loop over digestMatchInfoCollection, fill ValueDictionary under keys such as MatchID, TheoMZ, PepMatchSubModSeq, MatchStartPos, MatchEndPos, MatchChargeState, MassDiff, ChainIndex and SubModSeqChainName. The attribute definitions for the subsequence result register columns by other names: MeasuredMZ, ChainId and Subsequence at least. A consumer that reads a row by column name, say "Subsequence" or "PositionFrom", gets nothing, because nothing was ever written under those keys.

So the fix is to write under the keys the table defines: Compound_ID for the running match id, MeasuredMZ for the m/z, Subsequence for the fragment text, PositionFrom and PositionTo for the bounds, Charge, Deviation, ChainId and ChainName. I could instead rename or add definitions to match the old keys. But the definitions are what the table exposes and what callers and tests will name, so the hit builders are the side that should move. The same attribute list also registers Chain, and it should be Modifications, since the modification strings gathered per hit need a column. I still need to check that Compound_ID, PositionFrom, PositionTo, Charge, Deviation and ChainName are registered with types that fit what I store. ChainId is declared as long while chainIndex and the loop index are int, so I should confirm the row conversion handles that.

The values do not change, only their keys. In text mode the fragment mass comes from GetFragmentMass, charge is 1 and deviation is 0.0. PositionFrom is beginPosition + 1 and PositionTo is beginPosition + seqLength. In mass mode the m/z comes from ConvertNeutralMassToMZ with n_z, and only Locations[0] of each match is reported. Deviation remains 1000000 * (theoretical − measured) / measured, in ppm. The name MeasuredMZ for a theoretical value is unclear, but it is the column the table defines. I will update the nearby comments that mention TheoMZ and ChainIndex so they use the new names.

One edge case carries over. ChainId is written only when an entry of psetSeqDef.Chains equals the location's chain name exactly. With repeated names the last index wins, and with no equal entry it is never set, while ChainName is always set. That behaviour is unchanged. A row with no chain match will simply have an empty ChainId.

Other parts of the search must agree too. The search asks for the pieces of a nonspecific digest as Forward and Reverse. Those sit in E_MATCH_MASS_SETS as separate later members, away from MSD_COMPLETE_DC and MSD_INCOMPLETE_DC. They probably need to become aliases of those two values so the complete and missed-cleavage pieces are what gets returned. I will note that in the enum's summary.

The test should run a mass search end to end. Set SearchMass, use IonType.SinglePositive, pass the mass of TWEK computed from its residues, and read Tables[0] from MatchMassSubSequence on a small digest definition. It should assert that there is exactly one row, that hit["Subsequence"] is "TWEK", and that PositionFrom and PositionTo are 9 and 12. That checks the column names and the position convention together. A check on Charge, and on Deviation being near zero, would also be useful.